When two timed tests are played in one session, the second test's result screen shows the stars from the first test instead of the stars for its own score. The result shown should always match the score just earned, or players see wrong feedback.

Right now MainScene builds a single GameObject "GameResult", with its GameResult component, the Star child, its Animation and the five Star clips set to ClampForever. That object lives for the whole session. Its star animation holds its last frame, so after the first timed test it keeps showing that test's stars. The second result probably never replays the right clip over that kept state. Resetting the component by hand would be fragile. I would rather build the result display inside the "Thema/Cook" prefab that GameMgr.SpawnCook instantiates, so every lesson and timed test gets a fresh one.

This moves the object's path under Cook. The juice test that reads "/GameResult" has to read "Cook/GameResult" instead, and the doc comments of MainScene and Cook need updating. For the test, I play a five-star timed test, wait, then a second one with four failures. The result after the first "> show Menu Canvas" must contain "Star ▶Star4", because the score is 88, and not the first test's five stars.